Two test classes contain the same launch routine, each written out in full. The routine creates a temporary home, sets HOME and XDG_CONFIG_HOME, starts a loopback game server, installs the Android system, launches the device, waits up to 30 seconds for the bootstrapper's container, and restores the environment afterwards. One copy is in the app container test and the other is in the host machine tests. Whenever the launch changes, both copies have to be kept in step. I want a single way to launch the app and get its container that any test class can use, with the same setup and cleanup behaviour.

Today TheAppsContainerGivesTheSlotRequestFacadeAndTheSlotsScreenServices does the launch and the assertions in one method. The steps are: create the temp home, swap HOME and XDG_CONFIG_HOME, install, launch, then read Bootstrapper by reflection from MainActivity and run frames until Container is non-null. A finally block restores both environment variables and the synchronization context. The host tests' InTheApp repeats all of that. It also writes the game config package and passes the AndroidDevice to its callbacks, though as far as I can tell the callbacks ignore it (they take `_`).

I will pull the launch out of the fact into an internal static InTheApp(Action<IContainer>) on AppContainerTests. It keeps its own try/finally, so the environment is restored even if the callback throws. The fact then just calls it with its four assertions. I am making it internal static rather than creating a new base class or shared fixture. The host tests already import the Zalvetia namespace, so they can call it directly. A fixture would also keep one app alive across tests, which would break the per-test fresh home.

On the host side, InTheApp shrinks to writing the game{machineId}_common package, delegating to the shared helper, and deleting the package in its own finally. Because the shared helper only hands over the container, the test callback changes from (container, _) to container, and every call site must change with it. Any test that actually used the device needs checking first. The imports that are no longer used on the host side (System.Reflection, System.Threading, AndroidHost, GameServer, and the bootstrapper namespace) can then be dropped. After the move, the existing facts should still pass unchanged, which shows that the container resolution and the environment cleanup behave as before.